The lobby's mystery cards do nothing useful today. A card like the one on the first stage row should show its lock level while locked. Tapping it should show its missions with progress, such as collecting the daily stamp or the timely bonus. Once every mission is done, the card should report that to the server. On the next start it should open to its prizes: a special deal, a level booster and a multiplier. Each prize is either used at once or sent to the inbox, where the player can find it later. Without this, a whole lobby feature is dead.

I am treating the mystery card in the lobby stage list as a feature that needs real behaviour from end to end. The test suite already drives a game server and a player script: it clicks through the guest login, waits, and dumps screen trees. So the missing part is the client and server handling of mystery cards, and a test in that same style. A card sits under the first stage entry at the path ending in "mf". It has a MysteryBT button and a Status panel. There is also a lock element on another card, under the "za" path, that should carry an ImageFont level, "87" for this guest. I need to check how the other lobby elements are built before I wire the card in.

The card's flow runs through several states. While locked, it shows MysteryLock with its level. Tapping MysteryBT opens the Status panel, which lists missions with a text, a "current/target" value, and a progress bar. A finished mission also shows BarComplete and a Check mark. The missions I'm pinning are "Collect the daily stamp" and "Collect the timely bonus". So progress has to come from those two existing lobby actions and not from a separate counter. When all missions on the card are complete, the client sends the server a "mystery j 4098" request with the slot id and user. On a later session it sends "j 48" to fetch the opened state. Each prize the player picks then goes out as "j 4099" with a rewardkey and a target of INBOX or INSTANT.

I want the opening to happen on the next start and not immediately. That keeps the server as the source of truth for whether a card is done. It also means the client only needs to render what "j 48" returns. The three prizes come as separate popups in order: MysteryDeal, then MysteryLevelBooster, then MysteryMultiplier. Each one has PopBG, a BT_OK button, and, where it applies, a BT_Inbox button. The deal shows its price in a NowValue ImageFont, "4.99" here. Items sent to the inbox must show up in the Gifts inbox tab with readable titles like "SUPER SPECIAL DEAL" and "20X MULTIPLIER". The level booster is applied at once with the INSTANT target. After the prizes, the card turns back into a plain machine button at full fill.

Edge cases matter here. The Status panel must update after each action without a restart: the first dump shows the stamp mission at "0/1" before it is collected. The timely bonus then reads "1/1" with the completed bar. The close button on the mission panel must work so the later clicks reach the daily stamp popup. The lobby wheel popup has to be closed through the shared Lobby.CloseWheel step, or it blocks the clicks. The data directory must carry over between the two Play calls, so the completed state survives into the second session.

The test should pin down the lock level, the per-mission panel text across the two screen dumps, and each server request with its exact arguments. It should also check the reward keys with their INBOX or INSTANT targets, the popup structure, and the final machine button and inbox contents.